The adapter tests never exercise the bulk-template picture shipped in the Template folder, which DeviceTemplateBulkLocalController opens a copy of to take targets. If that file goes missing or stops opening, loading, or accepting markers, nothing catches it until the bulk workflow fails for users.

The existing adapter test opens an image, adds and clears markers, and closes the adapter. It never touches the Batch_Modules.jpg picture under Template, which DeviceTemplateBulkLocalController works on through a copy. That shipped asset is probably not covered anywhere else in the tests, so a missing file or a broken copy-and-save path would go unnoticed. I'll extend the same test instead of writing a new one, since the adapter is already set up there.

The path is built from AppDomain.CurrentDomain.BaseDirectory, the way the controller would find it at runtime. That also needs a look: the picture has to be copied to the output folder, or the test fails when it reaches the adapter. The test should check that OpenCopy returns true, that the IR image and the visual image are both non-null, and that SaveMarker accepts a RetangleMarker. Then it closes the adapter. Because the adapter works on a copy, saving a marker should leave the shipped template unchanged.